InteractiveCheckpoint's "Sleep" step breaks on machines whose locale uses a comma as the decimal separator, such as German. Parsing the delay value throws or yields the wrong number, so the checkpoint sequence stalls. Also, entering the trigger again while a sleep is pending fires the remaining messages early, which breaks sequence order. Delays should parse the same under every culture, and re-entry during a sleep should do nothing.

Right now a "Sleep" entry in nextTargetFuntcionName is split on ',' and the second part goes to float.Parse with no culture argument. That means the current culture decides the decimal separator, so a value like "0.5" under de-DE throws or comes back as the wrong number. The delay strings are authored data, not user input, so they should always parse invariantly. Passing CultureInfo.InvariantCulture is the direct fix. Changing the separator in the data would not help, because the split on ',' already uses the comma.

There is a second problem. OnTriggerEnter calls SendMessages whenever the character enters, even while the Sleep coroutine is waiting. SendMessages resumes from lastId, which has already moved past the sleep entry, so re-entry skips the delay and can run later steps twice once the coroutine finishes. I'll add a flag that is set when the sleep starts and cleared in Sleep() just before SendMessages. OnTriggerEnter will ignore the character while the flag is set. The test should switch CurrentCulture to de-DE around the debug checkpoint case and restore InvariantCulture afterwards. It then checks that the message counts still arrive over the expected frames.